Racing line segment distances are measured in two separate places: inside the banking loop when ApplyBanking is on, and later in a fallback when it is off. This coupling is fragile and easy to break. Segment distances should always be computed right after the racing line waypoints and their curve tags are finalized, whatever the banking setting.

Right now GetDistanceOfSegments runs for each racing line waypoint inside the banking loop. That loop is guarded by RacingLineWaypoints being non-null, having more than 2 entries, and ApplyBanking. Later, just before GetRadius, a second loop with the comment "the banking measures the segments otherwise" repeats the measurement when ApplyBanking is false. Anything between those two points that depends on segment distances sees stale data when banking is off. The duplication also means the guard conditions have to stay in step by hand. For example, with banking on and two or fewer waypoints, neither path runs.

I will do the measurement once, unconditionally, right after the last waypoint's tag is copied from the first and GetSegmentIsCurve runs. Then I will delete the later fallback. The banking loop still needs SegmentArcLengths and similar data, and it now gets them from the earlier pass. A test should check that GetRadius gets the same segment lengths with ApplyBanking on and off, and should include a short racing line.